Some code in the game's main level logic carries needless noise: a path-length helper casts to float when it does not need to, the death-screen handoff copies a texture into a pointless alias, and a monster-position lookup mutates its parameter through a confusing compound assignment. The goal is to make these read plainly, with no change in behaviour.

Three small spots need tidying. The path-distance helper returns `(float)path.Count`. Its other return is a bare `-1`, which implies the declared return type already converts implicitly, so the explicit cast adds nothing. When the player dies, the code sets the render target to null and then copies `tex` into a local `text` only to pass it to `DeathScreen`. Passing `tex` directly does the same thing. `GetMonsterFromPosition` computes `pos` with `position += velocity`. That mutates the parameter, and it needs a comment explaining that `Vector2` is a value type for the line to be understood.

The fix is to write `position + velocity`. That gives the same `pos`, and the caller's vector is left alone either way because it is a copy, so behaviour is unchanged and the comment can go. I'm not reworking the monster loop or the pathfinding itself. A quick check is that monster lookup at an offset and the path-length value, including -1 when no path exists, still match what they returned before.